The level-aligned subtree placer's implementation class has the opaque name `mhJ`. That name shows up in the tree layout's group-hierarchy code and in the shared data-key declarations, and it tells readers nothing. Give the class a descriptive name so the code that touches it can be understood and maintained.

Right now the tree layout reaches the level-aligned placer through the unclear name `mhJ`. `BuildGroupHierarchyLayerOffsetMapper` reads the per-node layer data through `mhJ.kh9`. The `cBn` field holding the root and depths is typed as `W3.mhJ.Q51i`. The bus placer keeps an `ehw` instance of it, and the shared key `LevelAlignedDistanceToParentMapDataKey` is typed with `mhJ.z51y`. That key's string already says "LevelAlignedSubtreePlacerImpl", so I'm using that as the class name to keep the type and its key consistent.

This is a pure rename. The members `kh9`, `z51y` and `Q51i` stay as they are for now, because renaming them too would widen the change. Every reference has to move together: the class and its constructor, the nested `z5YS` processor, the bus placer, the data-key declaration, and probably other files I still need to look through. Behaviour should not change, so the existing tree-layout tests, including those with group nodes and bus placers, only need to build and pass unchanged.